The settings window code is hard to read. It has a duplicated using directive and an unused one. The push-to-talk validation masks shortcuts with a raw integer constant, and the presence check uses a needless cast on null. Tidy this up, along with the unclear names in the related MainWindow helper classes, without changing any behaviour.

Today the push-to-talk check in the save path treats a mouse-button push shortcut as clashing with the main shortcut. It does this by casting both to int, masking each with 0xFFFF, comparing the results, and then confirming that the main shortcut contains every flag of the push shortcut. That mask is meant to be the key-code part of the value. I will express it as a mask with Keys.KeyCode on the enum values, which probably covers the same bits, but I still need to confirm that the values match. The presence check compares against (PresenceInput)null. I will drop the cast and use a plain null comparison. I still need to check whether PresenceInput defines equality operators, because without the cast the comparison must not become ambiguous or pick a different overload.

I will also remove the duplicate System.Collections.Generic using and the unused System.CodeDom.Compiler using. I will add #nullable disable so that nullable analysis stays explicitly off for this file. The nested helper classes in other MainWindow parts and their members get readable names such as MessageMenuWatch and StillValid, with their logic left as it is. Tests should confirm that a mouse push shortcut that shares the main shortcut's key code and is contained in its modifiers is still rejected. They should also confirm that saving a non-null presence still triggers SavePresenceRequested.